The XML loading code in DataManager has some needless clutter. Two boolean fields, isNeedOrder and isExpOnly, are set from a string comparison that is then wrapped in a redundant "? true : false". The word-table loader also copies each node's text into a throwaway local before taking its first character. This should be tidied so the loaders read cleanly, with no change to behaviour.

In the question loader, data.isNeedOrder and data.isExpOnly are set from InnerText == "1" followed by "? true : false". The comparison already gives a bool, so the ternary adds nothing. I drop it and assign the comparison directly. The result is identical for every input: "1" gives true and anything else gives false. The surrounding guard stays as it is, so isExpOnly is only assigned when the exponly text is non-empty. In the word-table loop, the local String _tex is used once. I inline node.InnerText.ToCharArray()[0] into the wordData.Add call.

I could also replace ToCharArray()[0] with an index into the string, or add a guard for empty text. An empty node currently throws, and it still will. Either would be a separate change, so I keep this one strictly cosmetic. The other files changing alongside probably carry similar cleanups and need their own look. A test would load a small question XML with isneedorder and exponly set to "1", "0", and empty, plus a word table. It should confirm the flags and characters come out the same as before.